Every UI test class repeats the same setup: start a Form1, close it on the UI thread after each test, and expose the working project's subtitles. The dialog, tool, video, edit and file test classes should share this once, so new UI tests don't copy it again.

Right now each UI test class implements IDisposable itself. It holds a private read-only `f` initialised by `StartForm()`, closes it in `Dispose` via `UI.Run(Sub() f.Close())`, and declares an identical private `Subs` property that returns `Form1.m_workingProj.Subtitles`. That is the same block copied across the dialog, tool, video, edit and file test classes. I'll move it into one abstract base class beside the `Sample` module and have each class inherit from it. An injected xUnit fixture would fit less well, because these tests need a fresh form per test, not one shared form. The field and property become Protected so subclasses still use `f` and `Subs` unchanged.

The ordering needs a check. `ProgramDialogTests` initialises `file` from `OpenSample(f)` in a field initialiser, and `ProgramVideoTests` uses `f` as well. In VB the base constructor, including its field initialisers, runs before the derived initialisers, so `f` is already started by then. Each derived file also needs its now-unused `Subs` copy removed, or it would shadow the base one. No new tests are needed: the existing UI tests passing unchanged is the check.